Tests that drive the game through the Host runner each have to clean up the game's static state by hand. They reset weather flags, restore the user's team name, clear singletons and null out the current mission. Any test that forgets leaks state into the next one. Starting a runner should give a clean slate, like a fresh process, so tests stay short and independent.

Right now the weather test helper resets PanelWeatherSelect.weatherIndex and StaticData.setWeather before starting the runner. It saves and restores UserModel's nameTeam. In a finally block it puts back the weather index, setWeather and StaticData.matchWeather to FINE. Another test clears UserModel's private instance through reflection, and a map test nulls MapScene.currentMission at the end. Each test knows only part of the global state, so the order tests run in can change the results. The Runner constructor is the natural place to reset, because every test goes through it when the program "starts".

I plan to walk the game assembly's types and clear the writable static fields of those without a type initializer, which covers singletons and screen hand-overs. Fields that need non-default start values get set explicitly: the weather flags, WheelScene.enableButtonSpin, CacheSceneSquad.backScene, Constants.RatioPlayer and the debug string. Generic type definitions and const or readonly fields are skipped. Once that is in place, this helper only sets the team name and clears MatchSceneBuilder.Mode, which belongs to the Host and not the game. A test should pin down that a runner built after a weather match starts with weatherIndex -1 and matchWeather FINE.